The staff list screens always open on a fixed or leftover floor instead of the floor the player is viewing, which is awkward now that buildings can have up to 7F. The clerk-change screen should still open on that clerk's own floor. There is also no way to see customers grouped by clientele, one page per clientele.

Right now, after the clerk lists are filled with every non-dismissed clerk per floor, the form keeps whatever `floor_` it already had and only clamps a negative value to 0. So a list usually opens on whatever `floor_` happened to hold, not on the floor the player is looking at. For the list types I want to take `apdat_.floor_` directly. `TYPE_CLERK_CHANGE` is the exception: it presumably has `floor_` set to the clerk's own floor before this point, and I leave that alone. Dropping the clamp assumes `apdat_.floor_` is always a valid index into `clerks_`. With `FLOOR_NAME` growing to 7F, I still need to check how `clerks_` is sized and whether the clerk-change path can reach here with a negative `floor_`.

For the customer list I build one Vector per entry of `Character.CLIENTELE_TEXT`. I fill them from `apdat_.characters_`, keeping only characters with `type_ == 0`, which are probably the customers, and index by `GetClientele()`. That must stay within range. Tests should pin down three things: a staff list opened while viewing a given floor shows that floor, clerk change opens on the clerk's own floor, and each customer lands on exactly its clientele's page with non-customers left out.